The GlobalVars class is hard to read in a few places. The summary comment that explains what the class is for sits in the middle of the static field declarations, right above MaxSize, where it looks like it documents that field. InitEggs builds the Eggs grid through a roundabout reflective array creation and a cast. The parameter loading compares values to 1 and then wraps the result in a redundant true/false conditional. I want the class documented in the right place and these spots written plainly, with no change in behaviour, so it is easier to maintain.

Right now the XML summary that says GlobalVars holds the shared state for all scenes and is kept alive across scene loads by Awake sits directly above MaxSize. IntelliSense and any generated docs attach it to that float field, not to the class. I'll move it above the class declaration, ahead of the Serializable attribute. The fields around it keep their own attributes as they are.

InitEggs fills Eggs by calling Array.CreateInstance with typeof(int) and a lengths array built from MaxNbrOfLevel and MaxNbrfSubLevel, then casts the result to int[,]. A plain two-dimensional array creation with the same two bounds gives the same zero-filled, zero-based array without the cast. The nested while loop that follows only reads those bounds, so it needs no changes. In the parameter loading, IsTabRevert, IsRateMeNoThanks, IsRateMeLove and IsRateMeFeedback each test a float against 1 and pass the result through a conditional. The comparison is already a bool, so I'll assign it directly. The length guards on Params and the else branches stay as they are.

The same kind of cleanup applies in GuiTextDragon, where the Rect arguments cast integer literals to float. Integers convert to float implicitly, so those casts can go too. Nothing observable should change. A useful test would load a saved params file with known values, including ones other than 0 and 1, and check that each flag is true only when its value is exactly 1. A second check is that InitEggs produces an array of MaxNbrOfLevel by MaxNbrfSubLevel.